Documents with several deadline placeholders of different lengths come out wrong: when a text holds both "^Frist1" and "^Frist14", the one-day date is also written over the start of the fourteen-day placeholder, leaving a wrong date followed by a stray digit. Each placeholder should turn into the date for exactly its own day count. Separately, choosing a paper tray by name has no effect, because the print document never learns which trays the printer has. Printing to a chosen tray should work for the printer in use.

Today the loop that expands deadline placeholders does a plain string Replace of "^Frist" plus the day count across the whole RTF. That is a prefix match, so replacing "^Frist1" also rewrites the first part of "^Frist14". I will switch to a regular-expression replace on the escaped "\^Frist", followed by fristtage (probably the digits read from the text) and a negative lookahead that forbids a further digit. Longer placeholders then stay untouched and are handled when the scan, which restarts from the top after each replacement, reaches them. The date still comes from tage. A regex test should pin down mixed counts such as 1 and 14, and counts that repeat in the same text.

For trays, the constructor creates m_tray_list as an empty list and nothing fills it. So the InputTray getter never finds m_inputTrayName and returns -1, and the setter does nothing. I will fill the list from UIGlobalVars.GetTrayList for PrinterSettings.PrinterName in the constructor, and fill it again right after the last-used printer name is applied. A list fixed at construction would otherwise describe the wrong printer. Other places that change PrinterName, such as the PName setter, probably need the same refresh, and I still need to check them. A test should confirm that a tray of the current printer gives an index other than -1, and that the list follows a change of printer.

Together with this, the form list in the other file stops showing a global form whose file name matches a form in the pool's folder. The local copy wins.